The audio-volume setup in UnderwaterCamera.Start is hard to read. It copies the array into a throwaway local, hoists the loop bounds, and uses a local called `name` that shadows the component's own name. I want it rewritten as a plain loop with unchanged behaviour.

Start walks audioSourcesControl through an aliased local array, with the index declared outside the loop and the length cached in the for-initialiser. For each source it reads the name into a local called `name`, which shadows the MonoBehaviour's own name property. Sources named "ElectricSound" or "WindLoop" get GUISettingss.volumeFX * 0.5f, and every other source gets the full volumeFX. The logic is correct, but the shape obscures it.

I'll index audioSourcesControl directly in a conventional for loop and rename the local to sourceName. I'm keeping the index form rather than switching to foreach, but either reads cleanly. Behaviour must not change: the same two names get half volume, and isUnderwater is still reset first. One small difference is that Length is now read on each iteration, which is harmless because the array isn't modified inside the loop. A check should confirm that each source's volume matches the old results for both the named and the unnamed cases.